The per-panel fade values for the HUD info panels are stored in a field called ShieldSelectAlpha, but they have nothing to do with shields. They drive the highlight and text fade of the selected info panel. Rename the field so it says what it does, and keep the behaviour exactly the same.

Right now a four-element float array, ShieldSelectAlpha, holds one fade value per info panel. In the update loop, the entry whose index equals NewPanelMode climbs by 0.1f per pass and is held at 1. Every other entry drops by 0.1f and is held at 0. The draw code uses each value for three things: it decides whether to draw IconHighlight and the yellow frame, it sets their faded colours, and it fades the DrawPanelInfo text. The initialiser sets entry 0 to 1 and the rest to 0. Nothing in this links to shields, so the name misleads anyone reading it.

I'm going for a plain rename to PanelSelectAlpha rather than adding a new structure, since the logic itself is correct. That means renaming the declaration, the initialiser, the update clamp and every draw use all together, or the build fails. I'll also search the project for any other references I haven't caught yet. The comment in the initialiser still says "shield selection", and it probably deserves a look too. There's nothing new to test, because the behaviour should stay identical: the selected panel fades in, the others fade out, and the values stay between 0 and 1.